Scene paths can't yet stand for several candidate files, such as platform- or aspect-specific variants, because the scene factory loads exactly the path it is given. The content manager for a scene is also taken from the requested path rather than from the file actually loaded. Subclasses need a way to choose which file to load, and the scene should get the content manager for the file it really came from.

Right now `CreateAndInitialize` calls `_resourceFactory.Load<AbstractNode>(path)` directly. `CreateScene` fetches `GetContentManager(path)` before loading and then hands off to `CreateAndInitialize`. A factory that tries several candidate files can't hook in anywhere. Even if it could, the content manager would still come from the requested path instead of the resolved one.

I'll add a protected virtual `LoadScene(path, out resolvedPath)` whose base version just loads the path and reports it back unchanged. Both public methods will go through it. `CreateScene` will do its own null check and then ask for the content manager using `resolvedPath`, so a subclass that picks another file gets the matching manager. I'll also expose `_resourceFactory` through a protected `ResourceFactory` property so an override can call `Load` on it. Making one hook virtual is better than making both public methods virtual, because it keeps the null check and the cast in the base class.

Behaviour of the base class stays the same, apart from the content manager now being fetched after the load rather than before. Tests should cover two things. The base factory should still throw `ContentException` when a path is missing. A subclass that resolves to a different path should have its content manager taken from that resolved path.